In HubUpdates, several single-statement `if` and `while` bodies have no braces: the recent-check early return, the guards in ParseVersion, and the non-Windows refusal. That breaks the project's brace style and makes later edits error-prone. Every such body should get braces, with no change in behaviour, so the code reads consistently and a mistaken one-line edit cannot slip past.

Several control statements here have bodies with no braces. One is the throttle check that returns early when `force` is false and the last check is newer than `CheckEvery`. Others are in ParseVersion: the two `return null` guards, for a failed regex match and for any part that is not a number, and the `while` loop that pads the parts list to four. The last is the non-Windows message in HubRefusal. Some of these put the body on the same line as the condition, which is easy to misread and easy to break when a second statement is added. The job is purely to wrap each body in braces on its own lines. I keep every condition and every returned value exactly as it is, and I leave the logic alone, even though the padding loop could be written more neatly.

The other files in this same change probably get the same treatment. An analyzer or editorconfig rule that enforces braces is worth checking too. Since behaviour does not change, the existing ParseVersion tests should pass unchanged. They should cover null input, text with no match, padding of a short version such as two parts to four, and a part that fails to parse.